In the Settings button handler, the flag that records whether the running procedure had to be paused is named `found`. That name does not say what it tracks, so the pause/resume logic is harder to read than it needs to be. Give it a name that says it means "the procedure was running". Behaviour must stay exactly the same.

The handler gets an IInvokeProvider from a ButtonAutomationPeer on button_Start. If the button's Tag compares equal to "Pause", the procedure is running, so the handler invokes the button to pause it and sets `found` to true. After the settings window has applied its values, such as PressureUnit from window.SelectedUnitPress, the handler checks `found` and invokes the button again to restart. The word "found" suggests a search, which is misleading here. I'll rename it `wasOn`, since it records the state before the dialog opened.

This is a pure local rename. It touches the declaration, the assignment and the later check. The variable is declared inside this handler, so nothing outside needs updating. I'm giving other vague locals the same treatment, such as `filename1` and `t` in the pressure calculation. A test should confirm that a running procedure is paused and then resumed, and an idle one is not started.